On the star station list, once a user pages all the way to the end, refresh stops working. The server reports that there is no next page, and after that the refresh button does nothing. The list stays stuck on old rows and old fan counts until the page is opened again. Refresh should always reload the first page with current data, however far the user has scrolled. The Ground tests should cover this case. They should also assert real navigation to the expected page, instead of passing whenever the target address merely shows up in the phone's output.

Today the star station's GetPageInfo starts with a guard. If resList.data exists and its has_next is the string "false", it returns before the progress bar is even shown. The guard does not look at isRefresh. Once a "more" tap has reached the last page, a later refresh call hits the same early return and nothing reloads. The guard is right for "more", because asking for a page that doesn't exist is pointless. It is wrong for refresh, which starts over from the first page no matter where paging stopped.

The smallest fix is to make the guard apply only when isRefresh is false. I could instead clear resList in the refresh handler before calling GetPageInfo. That spreads the fix across every caller, and any new refresh path would have to remember to do it. Keeping the decision inside GetPageInfo, where isRefresh is already passed in, puts it where the paging state is read. I still need to check that a refresh result replaces the rows and does not get appended to them. The test below covers that.

For the test I extend the existing star station scenario in this file. I read how many stars the reference data holds from State.Reference["stars"]. Then I tap ListBtnPictureMore on row 9 and wait for 20 items, and tap it again on row 19 and wait for the full count. Reaching the full count means the last response said has_next "false". Next I add a follow of user "1" by a fresh NewUser, so that a real reload shows something new. Then I press appbar 0. The wait asserts two things together: the list is back to 10 items, and the first row's txtFans equals the current number of follows of "1". Checking both rules out a list that merely shrank but still shows stale counts, and a reload that appended instead of replacing.

While I'm here I'm tightening how these tests detect navigation. WaitFor with a bare address probably matches any printed line that contains it, which could be a message box or other output and not an actual page change. The harness prints "Navigated: " followed by the address, and other test files already wait on that form. So every navigation wait here, including the place detail, settings, other-person and popular-list cases, gets that prefix.

The Opens helper was also lenient. It remembered phone.Host.Page, waited for the address, and only went back if the page had changed, so that taps into pages not yet built would not fail the test. Those pages should exist now, so the helper should wait for the "Navigated: " line and always run "back". A tap that silently stays on the same page should then fail. The comment that excuses missing pages has to go too.

Edge cases are the star counts. The paging steps assume the reference list holds more than 20 stars, which is why the second "more" tap is expected to land on the full count and not on a fixed number. The fan-count check reads State.Follows under the same data the server uses, so it stays correct however many follows earlier tests left behind.